When a backend request fails without a usable response, for example when the connection drops or times out and no response comes back, the client either never calls the request's callback or throws while building the error popup. The caller then hangs waiting for a result, or the player sees no message at all. Every failed request, including one with no response, should reach its callback as a failure. The error popup should show a generic localized "unexpected error" message when no server error text can be read.

Right now `CallbackHandler<T>` skips everything unless both `sender` and `data` are non-null. When BestHTTP hands back a null response, which probably happens on connection errors and timeouts, the callback stored in `requests` for that sender is never invoked. Anything waiting on it is stuck. In the two error branches that show a popup, the code deserializes `request.Error.Message` into a `BadRequest` and reads `bf.Message` with no checks. If `request` or `request.Error` is null, or deserialization yields null, that throws instead of informing the user.

I'll relax the guard to require only a non-null `sender`, since without it I cannot look up the stored action at all. A null `data` should take the failure path. The success check becomes `data != null && data.IsSuccess`, and the failure `Result<T>` is built from `string.Empty` when there is no response text. I considered creating a dedicated "no response" result, but an empty-text failure fits the existing `Result<T>` constructor and keeps callers unchanged.

In the popup branches I'll deserialize only when `request` and `request.Error` are both non-null. Otherwise, or if deserialization gives null, I'll fall back to `Localization.BellariaLanguageManager.GetText("Backend.UnexpectedError")`. That key probably needs adding to the language files, which still needs a look. Callers receiving a failure `Result<T>` with empty text should cope with it, which is worth checking. Tests should pin down three things. A null response with a registered sender invokes the callback once with a failed result and empty text. A null sender calls nothing. A failed request with a null `Error` shows the fallback message without throwing.